The TOFD calibration code names units through opaque dimension-style UnitType members such as TimeLarge, Time and Distance. Nothing in the name says which concrete unit is meant, so conversions are easy to misread or get wrong. The calibration code should use UnitType members named for the actual unit, so that every conversion states plainly what it converts from and to.

In this class the constructor turns the device's AscanTimeResolution from TimeLarge to Time into _aScanTimeResolutionInMicroseconds. The PCS setter gets a factor from Distance to the parameter's display unit, and the comment there says meters. So the comments are what tell the reader the real units, and the enum names say nothing. Other calibration and pipeline code already moves to concrete members such as Second, Microsecond, Nanosecond, Meter and Millimeter. That includes places where the old pairs were plainly mismatched, such as TIMEINPICOSECOND to TIME for a meter-to-millimeter factor. I'll switch this file in the same way: TimeLarge becomes Second, Time becomes Microsecond, and Distance becomes Meter. The comments give these mappings.

The values should stay the same only if Second→Microsecond and Meter→display-unit give the factors the old pairs gave. That is 1e6 for time, and 1000 for millimeters, as the comment's 0.05 m → 50 example says. A test should pin down that the A-scan resolution in microseconds comes out right for a known device value. It should also check that a PCS of 0.05 m stores as 50 when the parameter's unit is millimeters. Any remaining callers that use the old members still need a look.